Nothing checks the Venice Jackpot Rush pick bonus, which opens on a start popup before the player can pick. When the player closes the popup and picks an item, the service can complete the respins feature for that pick. We need coverage showing that the player then gets the respins with the right count, respin mode and win amount. We also need to confirm that no free spins are granted from the combination the player did not pick. Without this, a regression in popup handling or respin reward mapping for this game would go unnoticed.

The test harness fakes bonus scenes in two tables. One is a list of resource paths that only need to exist as plain objects, such as the PreciousGems start and end scenes. The other maps scene paths to the item ids the games find by walking the scene. The Venice game probably loads its screens from the PickBonus/MysteryMask folder: a start scene shown as a popup, and a main scene holding the pickable items. Neither path is registered today, so the fake loader would have nothing to give the game, and the flow could not get past loading. I'll add the start scene to the plain-object list. I'll add the main scene to the walked-scene table with game/item_0 and game/item_1, to match the two combinations in the preview. This mirrors the MoneyCase entry.

The new test should follow the shape of the existing free-spins test that ends by checking (10, 2, 300). It starts "VeniceJackpotRush" with a preview of two combinations. Combination 0 carries SKU 198 with amount 3, and combination 1 carries SKU 102 with amount 10. The scripted server answer to the pick on item 0 reports game over, with combination 0 complete. Its SKU 198 reward carries respinMode 1 and combinationsWinAmounts of 500 and 700.

The start popup makes timing the tricky part. I don't know exactly when the popup's close button becomes tappable, or when the items become interactive after it closes. So I'll use a single WaitUntil that keeps retrying both actions: tap any "btn_close" widget, then tap "item_0" inside the "game" container. It stops once a request to bonusgame/game/g-1/0 has been recorded. Both lookups use null-conditional taps, so a missing widget on a given pass does nothing. Scoping the item search under the "game" container keeps the tap away from any similarly named node in the popup. A separate wait then holds until exactly one end event has arrived.

For the assertions, I'll take the single reward named "BonusGameRespinsGiven" and cast its data to BonusRespinsRewardDataDto. I'll check Total, RespinMode and CombinationsWinAmount together as (3, 1, 500). The 500 is the first entry of the win amounts list. I expect the mapping uses that entry, but I need to confirm in the reward conversion rather than assume. If it sums or takes the last entry, the expected value must change. The Single call also pins that the respins are granted exactly once.

Finally, combination 1 in the preview is a free-spins SKU that the player never picked. I'll assert that no "BonusGameFreeSpinsGiven" reward appears. That guards against the game granting rewards from the preview instead of from the completed combination. No production code is meant to change here. If the test fails, the likely suspects are how the Venice flow handles its start popup and how it maps the respins SKU.